The GroupJoin2 overload that accepts an IEqualityComparer<TKey> silently ignores that comparer and always matches keys with the default equality. Callers who pass a custom comparer (case-insensitive strings, say) get wrong groupings. The overload should honour the supplied comparer, and null should still mean default behaviour.

Right now this overload forwards to the inner GroupJoin2 with default(CrossKeyComparer<TKey>) as the last argument. The comparer parameter is never read, so it has no effect. The keys are wrapped through TypeInference.CrossKey, so the inner call needs a comparer over the cross-key type, not over TKey. I'll adapt the user's comparer in two steps with ToComparer().ToComparer(): first lift the IEqualityComparer<TKey>, then wrap it for the cross-key. I'm inferring that chain from the existing helpers, so the exact types they return still need a check.

I'll keep null as null and not wrap it. That way default equality stays exactly as it is today, which probably relies on the inner method treating a null comparer as default. A test should group with a case-insensitive comparer and confirm keys that differ only in case land in one group. A second test should confirm that passing null still gives the default grouping. I don't expect other call sites to need changes.